The composite undo service that coordinates undo and redo across several documents misbehaves in a few situations. With no active document, Undo and Redo throw instead of doing nothing. When a shared undo group is not the latest change in every document it touches, undoing or redoing it still goes ahead and leaves the per-document histories out of step. ClearStacks leaves per-document history behind. Closing an inner nested transaction ends the composite group early. Undo and redo should stay consistent across documents and never crash in these cases.

Today Undo peeks the active document's top group in servicesToUndoByDocument, copies that same list onto the redo stack of every document that holds one of its services, and then runs ForEachService, which pops the group and undoes each service. Redo mirrors this with the two dictionaries swapped. Both index the dictionaries with this.ActiveDocument. The comment in ForEachService admits that a null active document can't be a dictionary key, so ContainsKey throws. The plainest fix is an early return at the top of Undo and Redo when ActiveDocument is null. Doing nothing matches what already happens when the active document has no entry or an empty stack. Once that guard is in place, the comment's remark about the throw no longer holds and should be removed.

The second problem is cross-document consistency. A group shared by documents A and B can sit on top of A's stack while B has a newer change on top. Undoing from A then undoes B's service out of order and pushes the group onto B's redo stack above whatever is really latest there. I want to refuse the operation unless the peeked group is the top entry of the stack for every document involved. I'll add a helper that walks the group's hash codes and resolves each one through servicesByHashCode and documentByService. It then checks that the document has a stack, that the stack is not empty, and that Peek() is that same list. I compare by reference on purpose. The comment says the same list instance is pushed for every document, so identity is exactly what marks "the same group". A hash code with no service in servicesByHashCode is skipped rather than blocking the operation. I'm assuming documentByService always has an entry for a known service; that lookup would throw otherwise, so it still needs a look. The check has to run before AddToServicesCollection. If it fails, nothing has been copied to the opposite stack yet.

ClearStacks currently clears each inner service but leaves servicesToUndoByDocument and servicesToRedoByDocument full. Later Undo calls would then find groups that point at services with empty stacks. Both dictionaries need clearing before the stack-cleared events are raised.

Nested transactions are the last issue. CreateUndoTransaction pushes onto openedTransactions and sets the single, uncounted inCompositeTransaction flag. OnTransactionClosed pops, and the rest of it forms the group and pushes it onto each document's undo stack. That means closing an inner transaction finalizes the group while the outer one is still open, and per the existing comment it also clears the flag. I'd rather have OnTransactionClosed return right after the pop while openedTransactions is non-empty. Then only the outermost close builds the group, and the flag needs no counter. I'll reword the comment in CreateUndoTransaction to say that only the outermost close clears it. I need to confirm that TryAddServiceToLastOpenedTransaction keeps adding to the outer transaction, so services touched inside an inner one still end up in the final group.

Some edge cases are fine as they stand. The active document's own check passes by definition. A service repeated in the group just re-checks the same document. A document whose stack was emptied independently makes the operation a no-op rather than a partial undo.

Tests should cover several things. Undo and Redo with a null ActiveDocument must not throw. A shared group with a newer change on top in one document must leave both documents' undo and redo stacks unchanged. After ClearStacks, Undo must do nothing. A nested transaction must produce exactly one group, pushed only when the outer transaction closes. A redo after a valid cross-document undo must restore both documents.